Tests for the second stock window keep their own private helper for picking a stock code from a list and clicking it. It duplicates what the shared test driver already does for the main window's list. The driver also repeats the close-all-windows loop in two places. The driver should offer list picking for any list box, so test classes stop carrying their own copies.

Today ProgramRun.SelectCode only works on Form1.ListBox1. It finds the first item that starts with the code followed by a tab, selects it, and raises a click. StockOne2Tests needs the same thing for ListBox1 and ListBox2 of its own window, so it has a private Pick with an identical body that calls ProgramRun.Click. I want one copy. So I move that body into ProgramRun as a public shared Pick taking the list box and the code, and I make SelectCode a one-line call to Pick with Form1.ListBox1. Keeping SelectCode means existing callers don't change. Pick is shared because it needs no run state, only the list, so tests can call ProgramRun.Pick without an instance. StockOne2Tests drops its private copy and calls ProgramRun.Pick at each use.

While I'm here, the loop that disposes every open form over a copy of Application.OpenForms appears in both the Finally cleanup and Restart. I pull it into a private shared CloseWindows. Copying to a list first still matters, because disposing changes the collection. There are edge cases: a missing code gives FindIndex -1, which clears the selection, and a code that is a prefix of another stays safe because of the tab. Behaviour is unchanged, so the existing window-two tests, such as correlation and the 6758 chart, should pass with only their Pick calls changed.